The hit-handling code in Attack_Trigger is hard to read and review. Its locals have meaningless names like num, vector, vector2 and gameObject through gameObject10, so it's unclear which offset belongs to critical text and which spawned object is an explosion. It also uses roundabout forms like (bool)FX_HIT and base.gameObject. Please give everything clear, descriptive names and plain idioms so the critical roll, text offsets, blasts and damage popups read at a glance. Gameplay must not change: same critical odds, same effects, same text, same destroy behaviour.

Start rolls criticalness once with an integer Random.Range(0, 100) and compares it with "<=" against GameScript_InGame.instance.Critical_Persent. OnTriggerEnter2D then branches on Target_Bim, the Zombie/Weapons flags and the other collider's tag. It spawns FX_HIT, sends "setdam" to explosion prefabs, spawns damage popups from InGameZombieManager.instance.TEXT_DAMAGE, and destroys the projectile unless Pass is set. The logic itself is fine. The problem is that nothing in it says what it means. The roll is "num", and the two text offsets are "vector" (0.15 up, used for criticals) and "vector2" (0.05 up, used for normal damage). Each spawned object is gameObject, gameObject2 and so on up to gameObject10.

The worst of these is the local named gameObject in the Zombie explosion branch. It shadows the component's own gameObject property. That is almost certainly why every self-destroy in the method is written Object.Destroy(base.gameObject): C# complains when one simple name means two different things in overlapping scopes of a method. If I rename that local to something that describes it, the shadowing goes away. Then plain gameObject refers to the projectile everywhere, and the base. prefix can be dropped without any risk of destroying the explosion instead.

For names I'll use criticalRoll for the random value. The offsets become criticalTextOffset and damageTextOffset, matching how they are actually paired with TEXT_DAMAGE[4] and TEXT_DAMAGE[0]/[1]. Every spawned explosion prefab that receives "setdam" becomes blast, every normal popup damageText, and every critical popup criticalText. I could keep unique numbered names, or invent distinct ones per branch. But each of these declarations sits in its own sibling if/else block, so the scopes never overlap. Reusing the same name in each block is legal and makes the parallel branches read the same. The comment in Start that talks about "num" also has to follow the rename, or it will describe a variable that no longer exists.

The (bool)FX_HIT casts become if (FX_HIT). FX_HIT is probably a UnityEngine.Object-derived field. The explicit cast and the implicit test both go through Unity's overloaded bool conversion, which also treats destroyed objects as false, so the null/destroyed check behaves the same. I won't touch the "<=" comparison, the tag checks, the PlayerPrefs "texton1"/"texton2" tests, or the detail that the critical popup reuses TEXT_DAMAGE[0]'s rotation. The existing comments already document these, and changing them would be a behaviour change, not a cleanup.

Other files should not need to change. All the renamed identifiers are method locals, and no public field or message name like "setdam" or "SetTextData" is touched. I still need to confirm there is no other local or parameter named blast, damageText or criticalText in a scope that overlaps with these. I also need to confirm that no remaining reference to gameObject in OnTriggerEnter2D was meant to point at a spawned object rather than the projectile.

Because this is behaviour-preserving, the checks are mostly regression checks. The script must compile without shadowing errors. A Target_Bim projectile should still destroy both the target and itself. A non-Pass projectile should destroy itself after a hit, while a Pass projectile should survive. An explosion should still receive "setdam" with Damage. Critical hits should spawn TEXT_DAMAGE[4] at the higher offset with Critical_Damage, and normal hits TEXT_DAMAGE[0] or [1] at the lower one with Damage. A statistical check that the critical rate stays at Critical_Persent + 1 in 100 would pin down that the roll was only renamed.